The component that re-evaluates the player's surroundings restarts its resolve logic from several entry points: indoor/outdoor changes, reset, restart, and two other restart calls. Each starts a different routine, so what gets resolved depends on which event fired last, and the outcome can disagree with itself. Every restart should run one and the same check, so the resolved state is consistent however it was triggered. The debug traces should also report the player's current location.

Right now all five restart points share one handle, resolveCC. Each stops whatever it holds and then starts its own coroutine. OnIndoorOutdoorChanged and one other method start InsideOutsideRoutine. Another starts DelayedResolve. ResetResolve and RestartResolveRoutine start ResolveRoutine. Because one restart replaces another, the last event decides which logic runs, not the player's actual state. An indoor/outdoor flip right after a reset, for example, swaps the full resolve for the narrower routine. CheckResolve is already a routine the component has, and pointing every entry at it removes that order dependence.

I'm keeping the stop-then-start pattern on the single resolveCC field and only changing what gets started. Calling the specialized routines from inside CheckResolve would also work, but the simpler route is for every trigger to run the same evaluation. The null check before StopCoroutine still covers the first call. Whether DelayedResolve's delay was relied on still needs a look. If callers expected a wait, CheckResolve has to supply it, or those callers need adjusting. InsideOutsideRoutine and ResolveRoutine may end up unused, so I should check their other callers before deciding what to do with them.

The debug lines in OnIndoorOutdoorChanged and RestartResolveRoutine log GetIndoorOutdoor. ResetResolve logs GetLocationNotCached. I'll switch both to GetLocationNotCached so the traces are comparable. A test should fire each entry point, including several in quick succession. It should confirm that only one coroutine is live afterwards and that it is CheckResolve. It should also confirm that the resolved result is the same whatever order the triggers came in.